When a new assortment feature (cecha) cannot be saved, for example because its name is blank, the import ignores the failure. It carries on with unsaved data and attaches it to the model property. The error paths in this area also throw without releasing the business objects they opened. A failed feature save should be reported as an error, and the item's existing features should stay untouched. Every object opened here should be released before the exception leaves.

Today, when `cechaS` is not found, the code calls `managerCechy.Utworz()`, sets `Nazwa` and calls `nowaCecha.Zapisz()` without looking at the result. It then takes `nowaCecha.Dane` as `cecha` and adds it to `wlasciwosc` as if the save had worked. A blank or invalid name therefore slips through, and the problem only shows up later, if at all. Separately, the error branches after `wlasciwosc.Zapisz()` and `cecha.Zapisz()` call `WypiszBledy` and throw, but never dispose the object. The catch around adding a feature to a property does the same. So each failed row leaves an open business object behind.

I will check the `Zapisz()` result. On failure I call `WypiszBledy`, dispose both `nowaCecha` and the enclosing `wlasciwosc` (we are inside its scope), and throw with `Rozszerzenia.getBledy()`. I leave the context text out of that message because the caller probably wraps it with its own description of the feature being created. Every existing throw in these branches also gets a `Dispose()` first. I use explicit `Dispose()` calls rather than restructuring into `using` blocks, because the happy path already disposes manually. The same pattern is being applied in the sibling import files. A test should show that updating with a feature of " " returns an error about creating the feature, and that the item's existing single feature, "Nowość", is unchanged afterwards.